A guard that dies right after announcing a strike can still land that strike while dead. After revival it also does not reliably reappear at its spawn point, and may slide or path back across the map. Dead guards should stop attacking, and revived guards should appear cleanly at spawn.

On death, Enemy sets `this.enabled = false`, which stops Update. As the existing comment says, this does not stop Invoke, and it does not stop coroutines either. A running `WaitForRoll`, the window between announcing a strike and delivering it, still finishes on a corpse. The comment I'm writing says a roll already calls the strike off, so death should do the same. I'll stop `WaitForRoll` by name. That only works if it is started by its string name, so I still need to check the start site. Stopping only that one coroutine, and not calling StopAllCoroutines, avoids killing unrelated routines on the guard.

In `Ressurect`, `transform.position = _spawnPosition` writes the transform behind the NavMeshAgent's back. The agent can keep its old internal position and pull the guard back. `_navComponent.Warp` moves the agent itself, and I keep the order of warp first, then set the destination. A test should kill a guard inside the strike window and check that no damage follows. After resurrection, it should check that the guard stands at spawn and stays there.